Players lose their deck choice between battles. When they select a different deck on the pre-battle step screen and start a fight, the next visit to that screen shows the default deck again, so they have to pick it again every time. The chosen deck should persist and be shown next time.

In this test the player taps through the step screens, checks that step4Obi1Label reads "ボイスオーディション", taps step4StartButton, and expects the battle_title scene. Then it goes back through the same screens and starts another battle. Nothing in the flow picks a deck, so it never checks whether a choice survives. I'll have the first pass tap deckSelectBanner/BannerRightBtn once before starting. On the second visit, before pressing start, the test will assert that deckLabel shows "デッキ2". That pins down both parts: the right button moves to the next deck, and the selection is still there after a battle and a return to the step flow.

The fix itself belongs to the deck-selection and save code. The selected deck index probably needs to be saved when the battle starts and restored when step 4 is built, not rebuilt from a default each time. I still need to check where that default is set. I also need to check what happens when the saved index is out of range, for example after a deck is deleted. In that case falling back to the first deck seems reasonable.